The quality-settings fragment can crash when its view is torn down and rebuilt, or when no quality setting has been picked yet. It can also show a stale list while data is still unavailable. The screen should survive these states and show loading until options exist.

Today OnDestroyView writes the current network type back into Arguments unconditionally. If the fragment was created without an arguments bundle, that throws a null reference during teardown, and the cleanup that follows never runs: removing the spinner from the toolbar and cancelling closeCts. I use a null-conditional write instead of creating a bundle. A missing bundle just means there is nothing to preserve, and the constructor value applies when the view is recreated.

The row rendering compares option.Id against selectedQualitySetting.Id. Before the user or the service picks a setting, selectedQualitySetting is probably null, so any row render crashes. Comparing against selectedQualitySetting?.Id makes every row unchecked in that state, which is what I want. In the branch that decides whether to show options, the else path currently does nothing. So when there is nothing to show, the previous list stays visible. I make it show progressLayout and hide qualitySettingsListView.

Tests should cover destroying the view with no arguments, rendering rows with no selection, and the loading visibility in the non-ready branch.